The tile object option classes in the level builder use meaningless local names such as `val`, `component`, `componentInChildren`, `num` and `positionalMovement2`. Some also carry redundant casts, for example on null checks. This makes the code hard to read and review. The variables should get names that say what they hold, and the noise should go, with no change in behaviour.

In StartFeatureOption, `ShouldEnable` looks up the component named by `startFeatureComponentName`, casts it to `IStartFeatureOption` and keeps it in `val`. `UpdateAppearance` keeps the child `Toggle` in `componentInChildren` and the "ButtonIcon" `Image` in `component`. It sets the toggle's `isOn` from `HasStartFeature(feature)`, flipped by `reverseToggle`, and then picks `onSprite` or `offSprite`. The logic is fine. The names just say nothing about the roles. I'll rename them to `startFeatureOption`, `toggle` and `icon`. I'll keep the fully qualified Unity types as they are, so the only thing that changes is the names.

The same cleanup applies to the sibling options. TogglePositionalMovementOption and RotationDirectionOption get `toggle`/`button`/`icon` and `updated...` names in place of the `2` suffixes. RotateOption gets `rotationSign` and `rotation`. In TileObjectOption I'll drop the `(UnityEngine.Object)` casts on null comparisons, since Unity's overloaded equality still applies. In RotationDirectionOption and RotateOption I'll drop the `(RotationalMovement)null` cast. I'll also add the `OnClick` listener directly. The other RotationDirectionOption cast is different: `((UnityEngine.Transform)component)` can go because `RectTransform` already exposes `localScale`. None of this should change behaviour. Existing builder tests, or a manual check that toggles still show the right sprite and rotate as before, should be enough to confirm it.